The 95 % scale-capacity margin is written as a bare 0.95f literal in every test method. These include flying-start tank collection, the mass-collection variants and the diverter test. The margin should be defined once so every method applies the same limit and it can be adjusted in one place.

In this flying-start tank collection file, the literal 0.95f appears twice. CheckDeviceCaps rejects a test whose Volume exceeds devices.Scale.Capacity*0.95f. The runtime check compares against ProcessData.outPath.Scale.Capacity * 0.95f, raises Test_volume_exceeds_the_scale_capacity and returns Event.ConfigurationError. The other test methods repeat the same factor in their capability checks, and most also in their drain decisions, which use scale.Mass + test.Volume (or a projected mass) >= Capacity * 0.95f. Comments in those files already describe it as one shared margin. Because the figure is copied everywhere, a change to the margin could easily miss one method and leave them disagreeing.

I'll replace each literal with a single shared constant, Constants.TankFullFactor, holding the same value. I'll keep every comparison operator exactly as it is: the strict > in capability checks and the >= in drain checks, which one comment says matters for LC tests. That way behaviour stays identical. The remaining files that change probably include wherever the constant is defined, and that still needs a check. A test should pin down the boundary: a volume exactly at capacity times the factor still passes the capability check, and just above it fails.